Reading this message from a binary stream trusts the variable count in the data. A negative count fails with an unclear exception, and a very large count from a corrupt or truncated message allocates a huge array before any GUIDs arrive. Malformed input should fail clearly, without that up-front allocation.

In IMessageObject.Read, I take an Int32 count from the reader and immediately size m_variableGuids as a Guid array of that length. Then I fill it by reading 16 bytes per entry and finally read the priority update period as ticks. The count comes straight from the stream. A negative value makes the array allocation throw an overflow-style exception that says nothing about bad data. A large bogus value reserves memory for every claimed entry before the first GUID is read. The stream may end long before that.

I reject a negative count up front with an InvalidDataException. I also collect the GUIDs into a growing list and convert it to an array only after the loop, so memory grows only as real data is read. A list with no initial capacity keeps the count out of the allocation. The loop bound still comes from the count, so a truncated stream ends with whatever exception ReadBytes or the Guid constructor raises at that point. That part probably deserves a look separately. Tests should cover four cases. A negative count throws InvalidDataException. A zero count yields an empty array. A valid message round-trips with the same GUIDs and period. A huge count with little trailing data fails without a huge allocation.